After a fresh install, the installer goes straight to the launch page, so new users are never asked whether they agree to share analytics. A fresh install should first ask the analytics question. An upgrade over an existing installation should keep going directly to the launch page.

Right now bgworker_RunWorkerCompleted ends every successful run the same way. It builds a SuccessOrExitViewModel with SplashScreenType.InstallSuccessAndLaunchScreen, whether this was a fresh install or an upgrade. SplashScreenType already has an InstallSuccessScreen value, and I believe that path leads on to the AnalyticsViewModel and only later to the launch page. The view model already knows which case it is handling through _uninstallFirst. So the simplest fix is to pick the splash type from that flag: keep InstallSuccessAndLaunchScreen when uninstalling first, and use InstallSuccessScreen otherwise. Error and cancellation keep their precedence, and I also update the method's summary comment to match.

For tests, the observable difference is ButtonVisibility. A fresh install should return a page with "Hidden" because there is no launch button yet. An upgrade should return "Visible". A separate test should drive InstallSuccessScreen through the dispatcher to the analytics page, agree to share, and check that the answer is stored in the registry and that the page then moves on to Launch.